Code that works with view elements has no simple way to find an element's siblings: the other view elements that share its view parent. Each caller has to walk up to the parent and then work out its children by hand. This is awkward when the parent is not a layout container, because then its view children sit somewhere inside its logical model. A common, public way to get an element's siblings is wanted.

Today the extensions offer GetParent, which returns the nearest IViewElement among the ancestors of the logical model, and GetViewAncestors. There is nothing for going down or sideways. Going down is the hard part. When the parent is an IViewElementParent, its Children are the answer. Otherwise the view children are the nearest IViewElement descendants of its LogicalModel. Components that are not view elements have to be looked through, and the search must not step into a view element's own subtree. I'll make an internal GetViewChildren that walks this depth-first with a stack. I push Components in reverse order so the results come out in document order. GetSiblings then takes the parent's view children and leaves out the element itself.

With no parent, or a null LogicalModel, the result should be empty rather than an exception. The base class's Children now returns IViewElement directly, so I can use it without casting. Tests should cover these cases:
- A layout parent.
- A plain parent whose view children are nested under non-view elements, checking their order.
- A view element that is nested inside another view child, which must not be reported.
- A root element with no parent, which gets no siblings.